The boss test only checks that the boss moves from its simple phase to its bullet hell and that dance points appear. It never checks that the fight can be finished. The test should also confirm that the boss, with its dance over, can be beaten down to zero health.

The test goes to level 2, then finds the boss and records the phases it passes through. It asserts SimplePhase and then BulletHellPhase, and checks that PlayerJobs.Views() contains "DancePoints: ". It stops there, so nothing guards against the boss getting stuck or becoming unbeatable after its dance. I want the same test to carry the fight through to the end and to say so in its name. Renaming it to end in "AndIsBeaten" keeps the story in one place instead of repeating the whole setup in a separate test.

I reuse the existing Fight helper with the boss id. The stop condition is Health(boss) == 0f. The strike condition only lets hits land while bieber[boss].currentState is not BulletHellPhase, the same way the boss was hit earlier. Landing hits during the bullet hell would probably not count or would skew the phase flow. The test now pins down that health reaches exactly zero. If Fight has a step limit, which still needs a look, a boss that never leaves bullet hell would fail the test rather than hang.